Exporting results to a file geodatabase reports success before the work is actually done. The export calls each selected feature-creation routine but does not wait for any of them, so the call returns true while exports may still be running or have failed silently. I want each selected export to finish before the next starts, and the overall result to return only after all of them have run.

Right now the export method queues a synchronous lambda through QueuedTask.Run. Inside it, it calls CreateFailurePredictFeaturesAsync, CreateRiskFeaturesAsync and the other Create*FeaturesAsync methods without awaiting them, then returns true straight away. The returned tasks are dropped. So the caller gets true as soon as the calls are launched. Exceptions from those tasks are never observed. Several exports can also run against the same Geodatabase object at once. The fix is to make the lambda async and await each call in flag order. That way each one finishes before the next flag is checked, and the outer await of QueuedTask.Run covers all of them. I prefer this to collecting the tasks and awaiting them together, because that would keep the overlapping writes to one geodatabase.

The same fire-and-forget pattern shows up in the sibling ExportToGeodatabase, which also has the LOF/COF branches. It also appears in the water and sewer twin loops that call CreateWaterTwinFeaturesAsync and CreateSewerTwinFeaturesAsync. Those need the same treatment, and their comments that say the calls are not awaited need correcting. It is worth checking whether any continuation after an await lands off the CIM thread, probably not for QueuedTask. A test should pin down two things: the method completes only after every selected export has finished, and a failing export surfaces to the caller instead of vanishing.